The model layer passes JSON around using several different helper types: the Account model takes `JsonHelper`, other models take `JSONObject`, and the base class uses an unclearly named `jl`. Overrides in the models therefore don't line up with the base signatures, and the project may not compile. Every model, including Account, should use Newtonsoft's `JObject` throughout, so the hierarchy is consistent.

Right now Account's constructor, its `parseCustom` override and its `toPost`/`toPut` overrides all take or return `JsonHelper`. The base model is being moved to `JObject` for `Parse`, `parseCustom`, `parseRef`, `toPost`, `toPut`, `toJson`, `toJsonCustom` and `toJsonRef`. So Account's overrides have to change to the same type, or they stop overriding anything. Other models such as AppEvent and the building-access model are moving from `JSONObject` to `JObject` in the same way. I could keep a thin adapter around `JsonHelper`, but that would leave two JSON abstractions side by side. Retyping the signatures to `JObject` and importing `Newtonsoft.Json.Linq` is simpler.

Behaviour in Account stays as it is. The login key is applied only when the key matches, a credential exists and the payload holds the key. `toPost` and `toPut` still throw `NotSupportedException`. Some code still calls helper-style methods, such as `Put`, `Has`, `GetJSONObject` and `jObj.a`. Those calls probably depend on extension methods over `JObject`, which I still need to confirm exist. A test should parse an Account from a `JObject` with and without a credential and with and without the login key, and should check that `ToPost`/`ToPut` still throw.